The difficulty tests are too weak to catch real regressions. The carousel tests use only two difficulties and a single unlocked one. That means "first unlocked" and "last unlocked" are the same entry, and the carousel never steps past an unlocked difficulty onto a locked one further along. The selector test turns the selector off and on without checking that its items are actually hidden while it is disabled. I want these tests to cover the full difficulty list with more than one unlocked entry, and to confirm that the selector hides its items when disabled.

Right now the `Carousel` helper builds a `DifficultyCarousel` with `_availableDifficulties` set to easy and normal and `_unlockedDifficulties` set to easy only. With that setup, the navigation test only moves forward once, from easy to normal. It sees normal as locked: previous is interactable, next is not, and `_canValidate` is false. In the fallback test, a hard selection that is not available ends up on easy. Easy is both the first and the last unlocked entry, so the test cannot tell "takes the last unlocked" apart from "takes the first unlocked" or from "resets to index zero". That is exactly the behaviour the test name promises.

I'll give the carousel `_all` as available and easy plus normal as unlocked. Navigation then moves easy → normal → hard. On hard, previous is interactable, next is not, and validation is false because hard is locked. Another next click must stay on hard, and previous must land on normal. This pins down clamping at the end of the list and stepping back from a locked entry.

For the fallback test, a hard selection is now available, so the carousel must keep it even though it is locked. A difficulty outside the list must fall back to normal. I get that outside difficulty by asking `Asset<DifficultySetting>` for "Extreme", which is probably not part of `_all`; that still needs a check. Normal is the last unlocked entry and not the first, so this finally tells the two behaviours apart. I am assuming `_all` holds easy, normal and hard in that order. The selector test's 0, 1, 2 indices and the `_hard` selection at index 2 suggest it does.

In the selector test, I'll read `_items` right after the first enable and keep a reference to the first item. After disabling the selector, I'll assert that this item's GameObject is no longer active. I expect the pooler to release or hide items on disable, but that should be confirmed against `DifficultySelector`. Re-enabling must still produce the items valued 0, 1 and 2, and clicking the third must select hard. The existing assertions already cover that.